The analysis test screen, which finds the edges in a room photo, ranks them as seams and fits the room to them, has no automated coverage. It cannot be reached from the test scene today, and nothing shows what it finds. I want a test that starts from a freshly saved room project, opens that project on the analysis screen, runs a match and prints what happened at each stage. We need to see whether edge finding and matching behave on a real project, and a regression there would otherwise go unnoticed.

The existing tests in RoomBoxTests check the room box itself, for example that the yaw stays near zero, but nothing drives the analysis flow. The test scene probably cannot open the analysis view, because AnalysisTestViewPrefab is not in the prefab-to-type map. It also probably leaves the default analysis settings with no operations, so the photo would be analysed without the downscale, early blur, grayscale, histogram equalize and upscale steps the inspector normally configures. I add the prefab entry and a RoomEditor.SetUpAnalysis helper that fills OpsList in that order with EarlyBlurKernal set to 3. The scene setup calls it. I also pass AddToHistory when AnalysisTestView builds its RoomPhotoMatcher, so that the matcher's intermediate results can be stepped through with NextHistory.

The test goes through the real UI path. It saves the new room project, waits for ProjectsView, steps back and opens the analysis view, then selects "New Project". It waits for the "Original" debug output, runs TestMatch and lets 600 frames pass. The matcher sits in a private field, roomMatcher, so I read it through reflection rather than widen the view's API for a test.

I print instead of assert because I don't yet know what stable values for segments, seam codes and scores look like, or what the matched camera rotation and field of view should be. For now the test pins down that the whole flow runs and reaches each screen. EdgeToImageSpaceSegment can fail for an edge that doesn't project into the 1024×1820 image, so only the edges that project get printed. Stepping history 12 times uses First on the screen dump, so a missing DbgOutput line makes the test fail. Real assertions can come once the output has been reviewed.